The employee list form and the forms around it carry misspelled or misleading names, such as "Emplpoyee", "Employyee", "Empoyee", "empolyee", "Commobox" and "Compnay". The benefit entry dialog also has a boolean called isSave that really means "edit an existing row". These names make the code hard to search, easy to mistype and misleading to read. I want them spelled correctly and named for what they do, across the forms, their designer files and the shared constants. Nothing the user sees or does should change.

Today the employee list form loads its rows through a private method spelled fillEmplpoyee. It takes the omit flag and calls HRCompanyDao.getEmployees. The load handler and the omit checkbox's Click handler both read the flag from a control named chkBoxOmitEmployyee. The delete prompt uses HRConsts.deleteEmpoyeeTitle. The personal-information dialog gets a back-reference through a field called empolyeeList. Its sent event is wired to a method called saveNew, whose Boolean parameter is also named saveNew. That makes the line newSave = saveNew hard to read at a glance. None of this is a bug, but every one of these names is something a maintainer has to remember to misspell.

There is no logic problem to solve. The aim is plain renaming, so each identifier gets its correct spelling. For the event callback, a name tied to its source and event, frmPerson_sent, is clearer than another verb that clashes with its own parameter. I am not adding aliases or wrapper methods that keep the old names alive. These are members or fields that only this project uses, so the compiler will catch every reference I miss. That is better than leaving two names for one thing.

The checkbox rename cannot stay inside this file. The designer file declares the field, sets its Name string, adds it to Controls and wires Click to the handler by method name. All of those must move together with the handler's rename. Changing the Name string also changes the control's runtime name. Any resource entries or lookups by that string probably don't exist, but they still need a look. The HRConsts title constant has to be renamed where it is declared. The empolyeeList field has to be renamed inside frmPersonalInformation along with every reader of it there. The same sweep covers the benefit forms. In the benefit entry dialog, isSave becomes isEdit, because true means loading and updating an existing benefit through updateBeny and false means inserting through insertBeny. Both callers in the benefit list that set it must follow. loadCommobox, getCompnayList and the m_benefitDAO locals get cleaned up in the same spirit. getCompnayList also needs its declaration in the DAO renamed.

For edge cases I need to check that behaviour stays the same. The designer still starts the checkbox checked. The load handler still reads Checked into omitFlag before filling the list and then calls setSelect(SSN). The Click handler still reloads and reselects. The delete path still calls fillEmployee followed by setSelect(newssn). The constant's text must stay identical so the dialog title does not change. The isEdit rename must keep the same default of false and the same meaning in both branches of frmBenentry_Load.

Other projects or reflection might reference these names. That seems unlikely for private form members, but the public fields such as isEdit and employeeList are worth a quick search across the solution.

A test should pin down that the solution builds, which proves every reference was updated. It should also check that the employee list opens with terminated employees omitted and that toggling the checkbox reloads the list and keeps the current selection when it is still listed. The delete confirmation should show the same title and message as before. Opening the personal-information dialog should still set newSave through the sent callback. In the benefit list, Add should open the entry dialog in insert mode and Edit should load the selected row for update.